A few locals in this file have cryptic one- or three-letter names. One is `q`, which holds the hip rotation's squared magnitude. Another is `gsm`, which holds the reflected get-service method. These names make the surrounding reflection and hip-placement logic harder to read and review. They should read as what they hold, with no change in behaviour.

In the hip-alignment block, `q` holds hRot.x² + hRot.y² + hRot.z² + hRot.w². That is the quaternion's squared length, compared against 0.0001f so the code avoids inverting a degenerate rotation. The name says nothing about that, even though the comment above it describes exactly this check. I'll call it `magSq`. In the service lookup, `gsm` is a MethodInfo from ResolveGetServiceMethod. It sits right beside `cachedGsm`, which is the object returned by invoking it, so the two read as the same kind of thing. Renaming the local to `getServiceMethod` separates the method from its result. I'm leaving `cachedGsm` alone, since it is probably a field used elsewhere and renaming it would widen the change.

This is a pure rename. The threshold, the null checks and the Invoke(null, null) call stay as they are. The same cleanup goes into the other files, for example `r` to `lowerName` and `k` to `parameters`. No new test is needed. Existing behaviour around the degenerate-rotation branch and the null service path should remain unchanged.